In Polygon2DWithHoles, and across the geometry library generally, local variables have vague or misleading names. Examples are holePol, which holds a point rather than a polygon, and provisory for the list of edges. Rename them so the code reads clearly, with no change in behaviour.

In Polygon2DWithHoles, the intersection enumerator yields points from the outer polygon, then flattens each hole's Intersects(line) results. The loop variable for that second part is called holePol, but each item is a Point2D. Calling it pt, like the earlier loop, is accurate and consistent. AllLines builds a list from Polygon.ExplodeToLines() plus every hole's lines, and its name provisory suggests a temporary or partial result. Calling it lines says what is returned. Both are purely local renames. Iteration order and the returned list contents stay exactly the same.

This is part of a wider naming cleanup. Sibling classes get the same treatment in Polygon2D, Polyline2D, Line2D, Domain1D and the rectangle finder. Some of those renames reach beyond locals, such as a method rename to IsAxisAligned, so callers there probably need checking. That is not the case in this file. Existing tests on intersections and AllLines should keep passing as they are. There is no new edge case to pin down.